Many UI grid option providers and view models pull in `using` directives they no longer use, such as production-assessment, specify-domain and helper namespaces. This clutters the files, creates false-looking cross-project coupling and triggers analyzer warnings. The unused imports should be removed without changing behavior.

This file imports `Selratia.Domain.DbEntities.JobAggregate.OwnData`, `Selratia.Domain.DbEntities.ProductionAssessment`, `Selratia.Domain.Helpers`, `Selratia.ProductionAssessment.Models` and `Selratia.Specify.Domain.Interfaces`. As far as I can tell, nothing in the file refers to types from those namespaces anymore, so the directives are probably leftovers from earlier refactoring. The remaining imports stay as they are, including `Selratia.Ui.ProductionAssessment.Models` and `Selratia.Ui.Grid.uiGrid`. I am doing this as one sweep across the grid option providers and several view models rather than file by file, so the cleanup is consistent.

The main risk is an extension method or attribute that is resolved only through one of these namespaces and does not look like a direct reference. To guard against that, I will rely on the compiler and on the IDE's unused-import analysis rather than on reading the code by eye. No new test is needed: a clean build and the existing tests passing are the check that behavior is unchanged.